In the insurance settings screen, saving a newly created insurer a second time adds it to the repository again instead of just saving it. This can duplicate the insurer or break persistence. Once a new insurer has been added, later saves should only persist changes, so the insurer is added exactly once however many times Save is pressed.

The save handler in the insurance settings view model calls `_patientRepository.Add<IInsurance>(Insurance)` whenever `_formMode` is `FormModeType.New`. It then calls `Save` and refreshes the list with the last filter. Nothing changes `_formMode` after the first save, so pressing Save again on the same record runs `Add` a second time. The comment there already says that edited records are tracked by the repository and only need `Save`. After its first `Add`, the new insurer is in that same state. The simplest fix is to switch `_formMode` to `FormModeType.Edit` right after the add, inside the `New` branch. Then every later save takes the edit path, and I don't need a separate "already added" flag.

The existing test should save the named insurer twice before selecting the known one. `Add` must still be verified exactly once for `created`. `Save` then runs three times and the "Hel" refresh search four times, so both counts go up by one. The validation refusal and the selection assertions stay the same.